Across the animation effects, the calls that set a slide frame's stacking depth and that add a frame to a timing's child list go through unclear names (EpR9Am1Hy, k5yNtQa03). Anyone reading or writing an effect has to guess what these do. The effects should read plainly as "set the depth" and "add to the children", and behave exactly as they do now.

In this path animation's ApplyTiming, the slide is cloned, given its depth from GetSlideIndex(), and marked as a copy. When endFrame is 0 in preview, a second clone gets the same depth and goes into GetTiming().GetChildren(). Later, after the transform matrix is applied, the depth is set again and the slide is added to currentTag's children. Every one of these calls uses an unclear name. Rotation, edge sweep, hold, echo, scale and zoom effects repeat the same pattern, so I am renaming the two members to SetDepth and Add at their definitions and updating every call site in one pass. A wrapper or alias would leave two names in use, so I'm not adding one.

Other unclear names such as E5Kryth5gw, ZrggHF33y and RRAznZ0eK stay as they are for now. This is a pure rename, so no behaviour changes. The build must succeed with no stale references, and a frame-output test should show the same depths and child order as before. That includes the mask sitting one below the slide in the edge sweep, with its rectangle two below.